The shared control, utility and localization libraries now live under the QuameLix namespaces instead of XSplit, so the add-in framework and the add-ins that reference them no longer compile. Every reference needs to follow the new names, with behaviour unchanged. Add-ins also need the framework's location-search defaults (total ping duration, per-ping timeout, pause between pings) available from the framework itself.

This file imports XSplit.ControlLibrary and, where it starts an asynchronous connect, fully qualifies the callback as XSplit.ControlLibrary.PingThread.ConnectCallback with state XSplit.ControlLibrary.PingThread.ConnectionCallbackInfo. Renaming the using directive alone is not enough. The class here is itself called PingThread, so those references have to stay fully qualified to reach the control library's PingThread rather than this one. I update them to QuameLix.ControlLibrary.PingThread instead of shortening them. The same applies in the add-ins: designer code that news up cBalloonTip or LinkLabelEx, explicit calls like frmMessageBox.Show and CommonUtils.Utils.AddQueryStrings, and global::-prefixed Localizer references. A search for every "XSplit." occurrence, not only using lines, still needs to be done across the remaining files.

While I'm in PingThread, I expose the search defaults as public constants: AutoIngestWaitTime at 5000 ms, PingTimeoutDef at 1000 ms and PingIntervalDef at 250 ms. This lets callers use shared values instead of hard-coding their own. The two ping values are ushort, probably to match the parameters they feed. Whether existing call sites should switch to them still needs a look. A test should confirm that everything builds and that a location search still completes its connect callbacks and reports a best location.